When a context window closes or calls back to its parent page, the generated script breaks if the callback text or its data contains quotes, backslashes or line breaks. A room name with an apostrophe, for example, leaves the closing script invalid and the parent never gets the result. Any text should reach the parent intact.

Right now the callback builder wraps string data in double quotes without any escaping. A double quote, backslash or newline in the data therefore ends the literal early. The result, callBackJS, is then placed inside single quotes in both the CntxWindowClose and CntxWindowCallback scripts, again without escaping. An apostrophe anywhere in it, including one that came from user data, ends that outer literal. I want to run System.Web.HttpUtility.JavaScriptStringEncode at both levels. I encode the string data before wrapping it in double quotes, and I encode the whole callBackJS before it goes into the single-quoted argument. Manual Replace calls for one kind of quote would miss backslashes and control characters, so I don't want those.

The two levels nest, and that is what I want. The parent probably evaluates the string it receives, so the outer escaping is removed first and the inner literal then decodes to the original text. Null data still gives an empty string, and non-string data still goes through ToString unencoded. Double quotes inside callBackJS now come out as \" in the rendered page, so the existing test assertion for roomSaved has to expect the escaped form. A further test should use a name with an apostrophe and one with a backslash, and check that both still produce a well-formed call.